When the AI assistant search adds results to an existing search, the papers found earlier show up twice in the results list. A failure in the later operation is also silently swallowed, so the user gets no feedback. Results should show each paper once, and errors should be visible to the user.

Right now, after mapping papers into semantic_References, the code appends the whole of semantic_References to _references. With addToExisting, semantic_References still holds the earlier papers, which are already in _references, so they get appended a second time and appear twice in the display collection fed by GetReferencesWithOptionalPdfFilter. The smallest fix is to append only the tail that was just mapped, by skipping semantic_References.Count minus papers.Count items. That relies on every new paper being mapped and appended exactly once at the end. I should check the mapping loop to confirm that. If the list is cleared for a new search, the skip is zero and behaviour stays the same. I prefer this over clearing and rebuilding _references, since that could disturb other entries it may hold.

In the later try/catch, the exception currently goes only to Telemetry.TrackException. I'll also call HandleError(ex) so the user sees the failure. Partial steps are still not rolled back, and I'll keep the comment accurate about that. I still need to look at what HandleError actually displays. A test should run an additive search and assert that no reference appears twice. It should also force an exception and confirm HandleError is invoked.